CheckForRequiredFields in the RenmeNex connector view model reports the opposite of what its name says: it answers false when a child of the selected root document type has a mandatory property. It should answer true in that case, so anything relying on it behaves correctly.

Right now CheckForRequiredFields loops over SelectedRootDocumentType.Children and returns false as soon as any child has a property with IsMandatory set. If it finishes the loop without finding one, it returns true. Even the summary comment admits the result is inverted. I'll swap the two return values and rewrite the summary to match. That is simpler and clearer than leaving the inversion in place and making every caller negate it. The precondition stays: a root must be selected, since the method dereferences SelectedRootDocumentType without a null check.

The edge cases are a root with no children and children that have no mandatory properties. Both should now give false. Callers are the real risk. Any code that already compensates for the old meaning, for example with a negation, would flip its behaviour after this fix, so each call site still needs a look. A test should pin down three cases: true when one child among several has a mandatory property, false when none do, and false for an empty child list.